When a scene is torn down, monsters destroyed without dying stay in the static list of monster views, and a noise position sent before a monster is ready is applied early as well as retried. The list should hold live monsters only, and each noise should land once.

Right now `Init` adds every `MonsterView` to the static `monsterViews` list, and only the death handler takes it out again. `OnDestroy` is empty apart from the base call. So a monster whose object is destroyed without dying, for instance when the scene resets, stays in the list as a dead reference, and anything that walks the list later still touches it. Removing the entry in `OnDestroy` covers every teardown path. Removing an entry the death handler has already removed is harmless. I also update the comment in `Init` so it names both removal points.

`SetNoisePosDirectly` has a second bug. When `isPrepared` is false it waits 0.5 seconds, starts a retry coroutine, and then falls through to `m_hearExer.SetNoisePos(pos)` anyway. The monster may still not be ready at that point, and every retry that is still early repeats the same pattern, so calls pile up. Ending the coroutine with `yield break` right after starting the retry means only a retry that finds the monster prepared applies the position. I keep the retry rather than polling in a loop because it is the smaller change.

A test should check two things. First, after about a second the sight sectors `DrawHelper` holds stay within a small range, probably reflecting only the latest sweeps. Second, `monsterViews` is empty after a host reset.